In the input query methods, the loops that check gamepad buttons name their loop variable `gamepad`, even though each item is a `ButtonCode` taken from `input.Buttons`. That reads as if it were a device, not a button code, which is confusing when comparing these loops with the keyboard paths. Rename it so it says what it holds. Behaviour must stay exactly the same.

Four methods in this file share the same gamepad branch. When `type` is `Gamepad` or `Both`, it walks `input.Buttons` and asks `InputManager` about each entry. One method calls `ButtonDown` and returns 1, another calls `ButtonDown` and returns true, and the others call `ButtonPressed` or `ButtonReleased`. In every branch the loop variable is called `gamepad`, yet it is a `ButtonCode`, not a controller. I'm renaming it to `code` in all four loops so the name matches the type and the collection it comes from.

This is purely a local rename. The variable is scoped to each foreach, so nothing outside the loop bodies can refer to it, and the conditions, return values and `InputManager` calls stay the same. I'll check that no method already declares a `code` in an enclosing scope, because that would clash. The same naming cleanup is going through other files too, such as keypad name handling, the spawn variables in PeopleManager, and spelling fixes in Person and Road. A test here would only need to confirm that the gamepad branches still report down, pressed and released exactly as before. The existing behaviour is the spec.